The table-building code in AccountingChart wraps the values it passes as the "Items" parameter of its two MudTable components in explicit IEnumerable casts. The casts add noise to a long hand-written render method. The wanted outcome is the same tables with the redundant casts gone, so the render code is easier to read and maintain.

In the render method, the plan table gets its "Items" from Rows(Plan), cast to IEnumerable<PlanRow>. The export-mode table gets Plan.Mapping.Modes, cast to IEnumerable<ExportModeAccount>. AddComponentParameter takes the value as an object, so the cast does not pick a different overload. It only changes the static type, not the runtime object the component receives. Dropping both casts should leave rendering exactly as it is, provided Rows returns something that implements IEnumerable<PlanRow> and Modes is a collection of ExportModeAccount. I still need to confirm both return types, because if either one only produces the element type through some conversion, the cast is doing real work.

I am keeping the positional AddComponentParameter style with the same sequence numbers (85 and 126), so the diffing behaviour does not change. The comment saying rows are rebuilt on every render still holds. No test should need to change. A render test that checks both tables show the expected rows would confirm nothing moved.